When a deal's strategy is saved with follow-up tasks on its steps, reading the strategy back gives tasks that lose their due date and are never marked modifiable, even for their own owner. Saved follow-ups should keep their date, and the owner should be able to edit them.

On save, the loop over each step's FollowUpTasks copies every task, sets StepKey, and stores it. Nothing is done with the task's DateTime before Copy, so the date that arrives through DateValue probably never gets put into the full value that is persisted. Reading it back would then fail a check that starts with the date. I call MxDateTime.Join(t.DateTime) on each task before copying, so the stored copy carries the combined date. What Join does exactly still needs a check, but it appears to be the step that merges the date parts.

On read, tasks are matched to steps by StepKey and added as they are, so IsModifiable keeps its default value. I set t.IsModifiable to whether t.Owner.Value equals UserKey before adding the task to step.FollowUpTasks. That ties edit rights to the task's owner and not to the strategy. A task with a different owner stays non-modifiable. The test should save a follow-up with a date and an owner of "User-MASTER", read it back, and assert the text, that DateTime.Value starts with the date, and that IsModifiable is true.